Three dungeon map node bugs need fixing. Opening a bonus marks it as used, so it behaves as if already consumed. Flying totems can never appear on the map, because their frequency is skipped when a totem is picked. Master and Cerbero missions hand out each other's card pack. Players should see flying totems, working bonuses, and the right reward pack for each mission.

Right now `BonusOpened()` sets `_bonusUsed`, the flag that probably backs `IsBonusUsed`, so merely opening a bonus makes it look consumed. It should set `_bonusOpened` instead. I still need to check that this field exists and is read where the "opened" state matters. In the totem selection, the frequency list goes land, amphibia, water, insects, prehistoric, with no entry for `TotemType.kFlying`. Because the chosen index is probably mapped back onto the enum by position, flying totems never come up, and every type after water shifts by one. I'll insert the flying frequency between water and insects, which I take to be the enum order, and confirm that against the enum. The main dungeon controller builds the same list and casts `res - 1` to `TotemType`, so it gets the same fix to stay consistent.

The card pack switch is simply swapped. `kMaster` reads `"cardpack_cerbero"` and `kCerbero` reads `"cardpack_master"`. I'll point each case at its own parameter key rather than renaming the keys in data, since the names already match the mission types. Tests should check three things: opening a bonus leaves `IsBonusUsed` false, each totem type is picked with its configured frequency (including flying), and each mission type loads the asset named by its matching parameter.